Several guide and card-play bugs need fixing. A ladder reached from the side is stepped over along world +z, not the way the player faces, so the player lands in the wrong place or hits an error. A second card played with the mouse on the same side checks walls along the wrong, stale path. Clicking another card while one is being previewed should do nothing. Each outcome should be covered by tests.

In LadderCheck the guide climbs one guideY at a time while its forward ray hits something. Once clear, it adds the upside-down arrow cell and then moves by Vector3.forward, which is world +z whatever the guide's rotation. The check ray uses transform.TransformDirection, so the climb and the step disagree when the guide faces along x. The floor ray that follows is only 1 long, and if it misses, floor.transform is null and the code throws. Stepping by transform.TransformDirection(Vector3.forward) makes the step follow the same facing as the ray. A test should play a card heading right into a ladder and assert that the player ends at (2, 1, 1) with health unchanged at 10.

When !GuideMoved, Movements is rebuilt through RotateMovesAroundPlayer, but rotationForPlayerMovements is never cleared first. It probably gets appended to, so the second card keeps the first card's rotations, and its wall checks follow the wrong turn. Clearing it just before the rebuild fixes that. A test should play two cards on the same mouse side, with a wall in the second card's turned path, and assert that the player stays at (-1, 1, 1) and health drops to 9. Separately, GameManager.PlayCard also needs to bail out unless currentStage is CardPick, so a click on another card during a preview is ignored and that card stays in the hand.